When several playlists are brought online together, the method reports only the outcome of the last one. A failure on an earlier playlist is hidden if a later one succeeds. Inserting a live element across several playlists has the same flaw: the result reflects only the last playlist that received the live element. An exception while bringing playlists online can also leave a success value in place. Callers then believe the operation fully worked when it did not. The result should be false whenever any playlist involved fails, or whenever an exception occurs while bringing playlists online.

In the make-online path, the loop over `_lsmSerialNums` assigns `toreturn` straight from each `plxt.MakeOnline` call. Only the first playlist gets `_LsmPlaylistNum`; the rest get 0. Each iteration overwrites the previous result, so an earlier false disappears as soon as a later call returns true. The catch block only logs through `CLog.Log.AddException`. Whatever `toreturn` held before the exception is returned, which can be true.

For make-online I want to fold each result in with a logical AND rather than assign it, and set `toreturn` to false in the catch. For the AND to behave, `toreturn` has to start as true before the loop. Its declaration sits outside this loop, so I still need to check its initial value. If it starts false, this method would always report failure, so that has to be confirmed.

InsertLive is different because `toreturn` deliberately starts false. It stays false unless a common-fill-key live element is actually inserted, and the ExtHot black clip branch does not touch it. An AND into `toreturn` would therefore pin it to false forever. So I keep the existing assignment, which still means "at least one live element went in". Alongside it I add a separate flag, initialised true, that is ANDed with each common-fill-key insert result. The method returns both values combined. That keeps "nothing inserted" as false, and it makes any single failed playlist insert turn the result false. I update the comments at both sites to describe the new meaning. The catch in InsertLive keeps its current behaviour. Both methods are internal, so I need to check their callers in case any of them relied on the last-result-wins behaviour.

Tests should cover several cases. For make-online: two or more serial numbers where the first `MakeOnline` fails and a later one succeeds must return false. All succeeding must return true. An exception thrown inside the loop must return false. For InsertLive: a group where one common-fill-key playlist fails and a later one succeeds must return false. A group with only ExtHot playlists must still return false. A group where every common playlist inserts successfully must return true.